When the dental panoramic and TMJ views open, their OTP and cross-section panes do not start at the study's default window/level the way the MPR views do, so the same study looks inconsistent across views. Both panes, on both TMJ sides, should open at that default. Tests should check this.

Today Regions_DefaultViewStateNeeded hands the ViewState straight to any DefaultViewStateNeeded subscriber without filling in a window or level, so the dental panes probably start from whatever the ViewState defaults to rather than the study's default. The simplest fix is to call GetDefaultWindowLevel for the view type into vs.Window and vs.Level before raising the event. That keeps a subscriber able to override the values, and it reuses the default that MPR probably already uses instead of computing a second one for the dental panes alone.

In the dental tests I want to pin the numbers down. For this study's default of 6000 wide and level 3000 less 1000, the panoramic test should assert that otp.Window, otp.Level, cs.ViewStateDesc.Window and cs.ViewStateDesc.Level are 6000, 2000, 6000, 2000. The TMJ test should assert the same for each side's otpView and csView. While I'm in there I'll keep the fetched CSView in a local and reuse it for AssertCrossSectionsFollow.